The rule tests capture console output by hand in two places. Each time they save Console.Out, point it at a StringWriter, run the code, restore it and read the text. That boilerplate is duplicated, and it is easy to get wrong. The tests should read what is printed during an action in one line, so the assertions on voting logs and on missing-action warnings stay short and consistent with the shared test helpers.

Right now the voting helper and the action-type test each do the same capture dance. They keep the old Console.Out, create a StringWriter, call Console.SetOut, do the work, put the old Console.Out back and call ToString. The shared static test helper class already holds StartGame, Run and Press, so a capture helper belongs there too. I'm adding a Log helper to it that takes an Action and returns the printed text. The voting helper then wraps the GotoState to VotingEndState and Run(4.6f) inside it. The action-type test assigns the result of GetRandomActionStateType to a local captured by the lambda, declared as Type initialised to null so it's definitely assigned. Once System.IO is no longer used directly in this file, its using goes away.

One edge case is that the helper doesn't restore Console.Out if the action throws. That matches today's behaviour, so I'm keeping it simple and not adding try/finally in this step, though it's worth a look later. The existing assertions must still hold unchanged: "No action selected for 'Nothing'" must appear in the captured text, and the voting helper must return the same log alongside GameResultData.PlayersToTap.